When a saved IFC export configuration is renamed through Renomear, only the file is renamed. The configuration still appears under its old name, because the name stored inside the JSON is unchanged. After a rename, the configuration should show the new name everywhere.

Right now Renomear checks that the old JSON exists and the new one does not. It then calls File.Move and returns true. Carregar deserializes into an IFCExportConfig and uses the file's base name only when Nome is null or empty. So a config that has a Nome keeps showing it after the move. The rename looks like it did nothing. I could change Carregar to prefer the file name, but the JSON name is meant to win. Files renamed by hand outside Renomear should keep showing their stored name. So I keep Carregar as it is and fix Renomear instead.

After the move, Renomear should load the moved file through Carregar, set Nome to nomeNovo, and write it back with _Serializar in UTF-8 without a BOM. If the load or the write throws, the existing catch handles it. The file would already be moved at that point, so the result is a partial rename. I'll leave the Carregar comment saying it only applies to files renamed outside Renomear. A test should create a config whose stored Nome differs from its file name, rename it, and check that Carregar on the new path returns nomeNovo. It should also check that the conflict case still returns false.